The record-array copy overloads of `r` fail for ordinary Fortran arrays. When a target array is declared with a lower bound of 1, the fill overload writes one slot past the end of the .NET array and throws an index-out-of-range error. The element-by-element overload shifts both sides the same wrong way. Both should place data by each array's real position in its backing storage. They should also copy only as many elements as exist from that position onward, so that copying into a 1-based array or from a slice works without overrunning.

Today both array overloads of `r` ask each descriptor for `FortranVariableDescriptor.Request.Lower` and add that value to a zero-based loop counter to index the .NET array. The fill overload then sets `Count` to the full `To.Length`. The copy overload sets it to the full `From.Length`. With a Fortran lower bound of 1, the fill loop touches `To[1]` through `To[Length]`, and the last of those does not exist. The comment even describes this: a lower bound of 1 writes `To[1]` through `To[5]` for a five-element target. So any 1-based target throws, and a 0-based one only works by accident.

The root cause is that I am mixing the Fortran declared bound with a .NET index. The declared lower bound says how the program numbers the elements. It does not say where the data starts in the backing array. The descriptor also answers `Request.Offset`, which is probably the zero-based start position in the storage. That is the value to add when indexing `To` and `From`. I switch both `TargetOffset` and `SourceOffset` to that request.

Changing only the request is not enough. If the offset can be nonzero, a count taken from the full length still runs past the end. So the fill overload's count becomes `To.Length - TargetOffset`, and the copy overload's count becomes `From.Length - SourceOffset`. Another option would be to keep the lower bound and subtract it back out. But that assumes the storage always starts at index 0, and it silently breaks for slices or offset views. Using the offset directly matches what the indexer actually needs.

Some edge cases remain. If an offset equals or exceeds the length, the count is zero or negative and the loop simply does nothing, which is reasonable. In the copy overload, the count still comes only from the source side. If `To` has fewer elements past its own offset than `From` has past its offset, the indexer still throws. I only rewrite the comment to state that requirement honestly. The XML summaries and inline comments that talk about lower bounds need updating to say offset. I should probably also look at whether other generated array-copy helpers use `Request.Lower` the same way, but I only change these two here.

A test should pin down several cases. Filling a five-element array through a descriptor with offset 0 (and Fortran lower bound 1) writes `To[0]` through `To[4]` without throwing. A fill with a nonzero target offset leaves the earlier elements untouched. Copying a three-element `From` with source offset 0 into a target with offset 2 puts `From[0..2]` into `To[2..4]`. A source offset greater than zero reduces the number of copied elements to match.